A few spots in the ribbon controls code carry small redundancies that make them harder to read. The skin menu handler casts the sender again after already holding it as a FrameworkElement. The dialog launcher setup wraps a plain variable in needless parentheses. The tooltip footer image loader copies its parameter into a throwaway local. Tidy these up without changing behavior.

In the skin-switching handler, the code already casts sender to a FrameworkElement named fe and uses fe.Parent for the split button. Yet it reads the item name through a second cast of sender. Using fe.Name gives the same value, because both refer to the same object. In the dialog launcher setup, pBtnDlg.Command is assigned through a parenthesized expression that does nothing. In the image loader, sName is copied into s, and s is only used once to build the path under ExtendToolTips\Images. Appending sName directly removes an alias that adds no meaning.

None of this should change behavior. fe and sender are the same reference. The path string is built from the same pieces, and the method still returns null when the File.Exists check finds no file. I'm keeping the edits this narrow on purpose rather than restructuring the handlers, so the behavior stays easy to confirm by reading. Existing tests, if any cover skin switching, the dialog launcher command, or footer image lookup, should pass unchanged. A quick check that the Black and Silver skin items still resolve by name would confirm the handler edit.